Stimuli in the visual scan display cluster along the right and bottom edges. Their positions are drawn across the whole display, and any that would not fit are then pulled back to the edge. Every reachable position should be about equally likely, so that where targets appear does not bias the scan task. A shape's starting position should also never need correcting after it is placed.

Today both the initial shared start point and each cycle's new position come from rGen.Next(displayRect.Width) and rGen.Next(displayRect.Height). BoundsCheckStimulus runs after the per-cycle placement and clamps anything past its limits, so every draw that lands in the outer strip collapses onto one edge coordinate. The result is a visible pile-up there. The comment on the initial placement says the zero-velocity shapes are not shifted by bounds-check Move calls, but with full-range draws they can be, so the comment is currently not true. The fix is to draw from the range BoundsCheckStimulus accepts: width minus the stimulus diameter and height minus twice the diameter. I believe those are its limits, but I need to confirm the exact margins against BoundsCheckStimulus before relying on them. I keep the BoundsCheckStimulus call as a safety net rather than removing it.

One edge case is a display smaller than these margins. rGen.Next would then get a negative argument and throw, so I should check whether displayRect can be that small. A test with a seeded Random should pin down two things: every placement falls inside the bounds, and BoundsCheckStimulus leaves the drawn position unchanged.